On the defects list, picking a status (Deferred, All, Open/Progress) or a vehicle filter and pressing Done resets the date filter display, but the list does not change to match the new filter. It should reload the defects for whatever filter was just picked, so a deferred defect can be found again under Deferred.

Right now DoneBtn_Clicked only resets the date filter display. It sets the header back to grey, puts "Date" back as the label text, sets FirstDate to DateTime.MinValue, hides FilterDatesIsVisible and sets IsExecutionCancelled on the view model. Nothing in it asks for the defects again. So the list keeps showing whatever was loaded before, and the status the user picked has no visible effect. The fix is to call ViewModel.GetAllDefects() at the end of the handler, after the reset. By then the date fields are cleared and IsExecutionCancelled is set, so the reload should use the vehicle or status filter without the old dates. I'll also update the comment above the handler to say it reloads.

The view model probably reads the picked status when it builds the request, but I still need to check that GetAllDefects honours it. I also need to check how it treats IsExecutionCancelled, since the reload must not get swallowed by that flag. For the test, I'd defer a defect, reopen the open list and then pick Deferred, All and Open/Progress in turn. The deferred row should show under Deferred and under All, and should be missing under Open/Progress.